The scroll wheel component is hard to read because its local variables carry meaningless names like num, num2, vector, vector2 and item2. That makes the wrap-around, drag and scaling maths difficult to follow and risky to touch. I'd like these locals renamed so each one says what it holds: the span of the list, the offset being applied, an item's new height, the drag offset, the closest item, the scale factor. Behaviour must stay exactly the same. This is part of a wider pass giving clearer local names across the project's scripts.

The wheel's logic is straightforward once decoded, but the names hide it. When a default element is added, the code reads the y of the first and last items and takes the absolute difference. Half of that becomes maxY and the negative half becomes minY. LockToItem takes the negated y of the target item as an offset and adds it to every item. Any item whose result reaches maxY is pulled down by maxY - minY + elementHeight, and any that reaches minY is pushed up by maxY - minY - elementHeight. Then each item is rescaled and SelectedIndex is set. In every case the local is called y, y2, num or num2, so the reader has to rebuild the meaning from the arithmetic.

The other methods have the same problem. LockToCenterItem scans items for the one whose absolute y is smallest and lerps to it over 0.25, but the running best is called item and the loop variable item2. The drag handler turns the pointer into a local point and subtracts mouseStartPointLocal. It keeps only the y component, scales by sensitivity, and adds that to each entry of initialItemPositions. Then it adjusts offsetModifier when an item has gone past maxY or minY. These values are vector and vector2. ScaleItem takes the item's distance from centre as a fraction of half the viewport height, clamped to 0..1, and turns it into a y scale that runs from 1 at the centre down to itemScale at the edge. Both of those are num and num2.

So the plan is renaming only. I'll use firstY, lastY and span in the add path; offset and y in LockToItem; closest and candidate in LockToCenterItem; dragOffset and position in the drag handler; edgeFraction and scaleY in ScaleItem. I could also turn the nested ternary in LockToItem into an if/else, or pull the wrap step into a helper shared with the drag handler. I'm not doing that. Either would change the structure, and this pass should be checkable by eye as behaviour-identical. The existing comments, such as the one about items wrapping round to the other end and the one describing the edge fraction, already carry the meaning and stay where they are.

The main hazard with a rename is picking a name that shadows a field, or that collides with another local in the same scope. maxY, minY, elementHeight, items, sensitivity and itemScale are fields, so none of the new names may reuse them. In the drag handler, position is a plain local Vector3 and doesn't clash with anything the method touches. In LockToItem, y is scoped to the loop body and is reassigned in place just as num2 was. While reading the wrap branch I notice that the two directions use different adjustments: + elementHeight on the top and - elementHeight on the bottom. Whether that is right needs its own look. A rename should not quietly change it, so the expression keeps exactly its current operators and operands.

Nothing outside this file depends on these locals, so no callers have to change. The same clean-up is probably going on in the older ScrollWheel, in the line raycaster and in the spawner code. The part to watch there is the raycaster, where a local shadowing a field had to be told apart with this.

A test should pin down behaviour, not names. After adding elements and a default, LockToItem should leave the target at y zero with SelectedIndex matching its index. LockToCenterItem should pick the item nearest zero. ScaleItem should give a y scale of 1 at the centre and itemScale at or beyond half the viewport height. A drag by a known amount should move items by that amount times sensitivity, with the same wrapping as before.